In the send action for approvals, the receiving user chosen in ApprovalUserDialog is stored in a local variable named `remarks`. A comment explains that it is passed where the other actions pass remarks. That name misleads anyone reading or changing the code. They may think free-text remarks are being written rather than a user, and so mishandle it for transfers, sales or disposals. The code should say plainly that the value is the receiving user. Behaviour stays exactly the same: the same value goes to the same update and history calls.

When rows are selected and the send action runs, the code opens ApprovalUserDialog. If it returns OK, the code copies `u.User` into a local called `remarks`. It then takes the current date with the time cut to midnight. Which branch runs depends on `radioGroup1.EditValue`, covering the transfer, sale and disposal cases. In each branch every selected row gets a fresh serial number. The transfer branch gets it from `GetTransfrSlno` and the other two from `GetTxnSlno`. The code then calls `UpdateForSendTransfer` or `UpdateForSend`, and then `InsertTxnHistory` with "T", "S" or "D". The dialog's value goes to both calls in the slot the other actions fill with remarks.

The problem is only the name. The variable holds a user, but `remarks` suggests free text. The comment has to explain the mismatch, and it says so itself. Anyone changing this path later could easily add real remarks to it or check it like a comment field. Renaming the local to `user` makes each call site show what is being passed. It also lets the comment drop its apology and simply say the value is the receiving user.

I could instead rename the parameters of `UpdateForSend`, `UpdateForSendTransfer` and `InsertTxnHistory`, or add a separate argument for the user. That would touch shared methods that other actions probably call with real remarks. It would also widen a change that is meant to keep behaviour the same. The slot really does hold remarks for other callers, so that naming stays correct where those methods are defined. Only this caller's local is wrong. I keep the change inside this handler.

The name `user` must not clash with anything already in scope. `user_id` is a different identifier and is still passed on its own to `InsertTxnHistory`, so both stay clear. I need to check the rest of the handler and the class for a field or local named `user` that the new local would hide. Every use of `remarks` in the three branches has to change. Missing one would fail to compile, not fail quietly, so the compiler catches that. The arguments keep their order, so the `Enumeration.Proceedings.progress` values, the "send" action string, `cust_id` and the serials all stay in place.

Since nothing should change at runtime, a test should pin down that choosing a user in the dialog and sending writes that user into both the update and the history record. It should cover one row in each of the transfer, sale and disposal modes. It should also check that cancelling the dialog writes nothing. If the existing tests already cover these paths, they should pass without edits.